The shared code-numbering helpers on BizCommon, GetCodeColNextCode and GetCodeLevel, now take their trailing boolean flag by reference instead of as an output parameter. Callers across the client still pass that flag as an output, so the projects that call these helpers no longer build. Every call site needs to match the helpers' current signatures, so that tree nodes, mode-use records and sort codes keep getting their next codes and levels exactly as they do today.

This file calls the helpers in three places. When copying tree data, it calls GetCodeColNextCode for BIZ_CDS_PRJSORT with an inline `out Boolean isOk` declaration. When opening the mode-use dialog, it calls GetCodeColNextCode for BIZ_CDR_PRJMODEUSE on an `isOk` that is declared but never assigned. When working out code levels, it calls GetCodeLevel with `isBetter`, which is already set to false. All three pass the flag with `out`, which no longer matches the helpers.

I can't keep `out` by adding a BizCommon overload, because C# does not allow two overloads that differ only by ref versus out. So the callers have to change. A ref argument must be definitely assigned before the call. The inline declaration therefore becomes its own `Boolean isOk = false;` line, the bare declaration gets `= false`, and the GetCodeLevel call only needs its keyword swapped. Starting the flag at false seems the neutral choice.

Whether the helpers always write the flag probably needs a look. If one does not, a caller that reads the flag afterwards now sees false instead of a value the helper set. One caller in another file returns early when its flag is true, so that default matters there. The other modules that call these helpers change the same way, and any remaining callers still need a look before the solution builds. A test should confirm that the next code and level returned for a given table, column and parent are the same as before, and that callers reading the flag behave the same for empty and non-empty parent codes.